The benefit filter report no longer builds against the current WellaRia library. Its exclusion criteria (the COBRA enrollment test, the billed-date test and the payroll-advance test) use filter operation names that the library's FilterCriterionOperationEnum does not seem to offer any more, and the value returned by the benefit filter's Batch call is stored in a type that no longer matches what Batch returns. The report should compile again and keep applying the same exclusions and the same result flags, so users who tick these options still get the rows they expect.

Right now the report builds FilterCriterionPerson entries for EnrolledCOBRADate with IsEmpty, and for BilledDate and AdvancedDate with IsNotEmpty, all ANDed ahead of the user's own criteria. It then runs oBenefitFilter.Batch and keeps the result in a WellaRia.BenefitFilterResultFlagEnum, and that result later selects the rows ListAsTable returns. The library these forms compile against exposes different names: the same kind of breakage appears in other reports here (Between in place of BetweenInclusive, ExcludePendingTime, renamed PeopleFieldEnum members, IsNull in place of IsNotNull), so this looks like a general alignment with the library's current surface, not a change of intent.

For the date-presence tests the closest operations the enum offers are probably IsTrue and IsFalse, which on a date field should mean "has a value" and "has no value". I map IsNotEmpty to IsTrue and IsEmpty to IsFalse, keeping the direction of each test. The COBRA criterion also carries Value and Limit from EnrolledStart and EnrolledStop; I leave those as they are, but I still need to check whether IsFalse honours a range or ignores it, since the comment says the test is bounded by the enrolled period. For Batch, declaring eResultFlags as int is the least intrusive fix, rather than casting to an enum whose name may be gone; I need to look at where eResultFlags is passed into ListAsTable and confirm that call accepts an int or cast it there.

A test should pin down that, with each checkbox ticked, people with a billed or advanced date are excluded and people with a COBRA enrollment date in the period are handled as before, that the exclusions stay ahead of the user's first criterion, and that the flags from Batch still pick the same rows.